The settings data row class for pay detail maintenance has no typed way to read which security role is allowed full maintenance, level-one item maintenance or level-two item maintenance. Callers need these values to decide who may edit pay details, and today they cannot read them cleanly.

Right now this data row class only carries the static scaffolding, ConstructDataSet and DBColumnDefinitions, both built on TableName. It has no instance accessors. Any code that wants the pay detail maintenance roles would have to pull raw column values by string name. Several sibling row classes are getting typed accessors at the same time, for example an UpdateSecurityRole getter elsewhere, so I follow that convention. I add three read-only int properties backed by GetInt, one for full maintenance, one for level-one item maintenance and one for level-two item maintenance. Each property is named exactly after its column.

I leave out setters. Like the other security role accessors, these are configuration values that are read rather than edited through this row. If the columns are missing from the table definition, GetInt will probably fail or return a default, so the column names still need a look against the schema. A test should load a row and check that each property returns its stored column value.